The address parser sometimes takes a street or house segment as the city. For example, a segment such as "ул. Мира д. 5" is picked up because a settlement marker like "Д." appears inside it. Only segments that begin with a settlement prefix should count as the city, so parsed addresses stop getting a wrong city value.

The comment above cityRegEx says a segment *starting* with a settlement prefix is the city, but the pattern has no anchor. A match can begin anywhere in the segment. Short alternatives like "Д.", "С." and "П." often appear mid-segment, for example "д." for a house number or "с." at the end of an abbreviated word, and matching is case-insensitive. Bare words like "ПОСЕЛОК" and "СЕЛО" also match inside longer text. Any of these makes a street segment look like a city.

The fix is to anchor the pattern with ^ so it matches only at the start of the segment, as the comment intends. I am not touching the rest of the alternation or the postal code pattern. One thing still needs a look: whether segments are trimmed before matching. If a segment keeps a leading space after the comma split, the anchored pattern will no longer match it. I also need to confirm that RegexOptions.Multiline is not set, because it would change what ^ means.

Tests should pin down that "ул. Мира д. 5" leaves the city empty or untouched, while "г. Москва" and a lowercase "пос. Лесной" still match. A segment with a leading space also needs a test.